Column configuration has three bugs. A pneumatic layout where two branches meet at the same node is wrongly reported as circular. The RTL pressure path never marks its result as valid, even after it writes an inlet pressure. Audit-trail comparison of a column's inlet shows bare channel numbers, so a change between two sources that share a channel number goes unlogged. All three should behave correctly and readably.

The circular-connection search pushes each node onto `path` as it descends, then recurses into each downstream branch. When no branch finds a loop it returns `AtmosphericPressure`, but it leaves the node on `path`. A later branch that reaches the same node, as in a diamond where a splitter's outputs merge again, then finds it already on the path and reports a cycle that isn't there. The fix is to pop the node before the no-loop return, which gives proper depth-first backtracking. I'd rather do that than switch to a global visited set, because a visited set would also suppress revisits that are legitimate. The early return on a real cycle can keep its path, since the caller only needs the offending node. In the RTL pressure routine, the loop bails out early when something doesn't match. Otherwise it goes on to set `InitialValue` for the connected inlet, yet `valid` is never set to true on that path, so the result probably reads as failure. I'll set it once the early-return checks pass.

For the audit trail, `CompareIntSetpoints` on `GetChannel` only compares channel indices. I'll instead compare `source.Description(...)` of each channel with `CompareStringSetpoints`, as the outlet comparison already does. That yields readable text and catches a change between different sources that share a channel index. Tests should cover a diamond topology not being flagged circular, a true loop still being found, and an inlet change across sources producing an audit entry.